The converter's main form code is full of meaningless local and member names: datei, doc6, list6, doc3, list3link, file2, file3, workaround, KB_in_MB, a method called megatest that actually sets up encoding arguments, and a public array called debug that really holds the command-line arguments. This makes the code hard to read and review, and some names are actively misleading. Rename these to say what they hold or do, across the form's partial files, without changing behaviour: conversions, batch downloads, language and server lists, presets and the donation check should all work exactly as before.

Right now this file reads batch.pspvc through a FileStream named datei, loads languages.xml into doc6/list6, loads servers.xml into doc3 with two lists named list3link and list3title, walks the presets folder with file2/file3, and checks for a running "PSPVC (Server)" process through an array named workaround. The download-progress handler divides byte counts by a decimal called KB_in_MB, even though 1048576 is bytes per megabyte, not kilobytes. After building the AVS it calls megatest(false,1) when the audio is already converted, and at shutdown it skips the donation prompt when debug.Length > 2. None of these names explain anything, and two of them (KB_in_MB, debug) point the reader the wrong way.

The goal is readability only, so every rename has to keep semantics. For the local variables that's mechanical: datei becomes batchFile, doc6/list6 become languagesXml/languageList, doc3 becomes serversXml with links and titles, file2/file3 become presetPath/presetFile, workaround becomes servers. I keep the loop bounds as they are, iterating titles.Count and indexing links[i] with the same selectedServer - 1 == i check, and the presetFile.Substring(0, presetFile.Length-4) trimming and the "download.xml" comparison stay byte-for-byte the same. For the MB conversion I name it bytesInMB and write the literal 1048576 directly as a decimal instead of going through Convert.ToDecimal; the value is identical, so the N2 formatting and the comma-to-dot replace produce the same strings.

The two non-local names need more care. megatest is a method, so renaming it to encodingSettings means every call site has to change together: this file's post-AVS call, plus the calls in the log-polling code that fire after audio conversion finishes (encodingSettings(false, 1)) and when switching to the second pass (encodingSettings(false, 2)). The definition itself lives in another file I still need to check and rename. Likewise debug is a public field on the form initialized from Environment.GetCommandLineArgs(); renaming it to commandLine means updating its declaration and every reader. The shutdown check keeps its exact condition, commandLine.Length > 2. I should search the whole project for any other references, since it's public.

I'm not choosing to wrap these in properties or keep old names as aliases; the form is the only consumer and half-measures would leave the confusing names around. I'm also deliberately not touching logic that looks questionable, like the empty catch blocks around the language list, because mixing behaviour changes into a rename makes review harder.

The same cleanup naturally extends to the sibling partial files I'm in anyway: the VOB duration parsing (d3, hours3, duration2 become vobTime, vobHours, durationText, and the info.vc path/content pair gets untangled into infoFile and fileInformation), the ffmpeg size check in toolToggle, the wav/video/audio size checks in the log handler, the Windows version majo/mino, and the server-process array in the constructor. In the log handler the inner logZ/getDataZ become log/getData; I need to confirm that doesn't collide with an outer log variable in the same scope, otherwise it won't compile.

For verification there's little to test beyond a clean build and a smoke run: a conversion with already-converted audio should still reach the encoding step, two-pass encoding should still trigger pass two, the language and server combo boxes should list the same entries with the same server path selected, the default preset and download preset indices should be found, the progress label should show identical MB figures, and launching with extra command-line arguments should still suppress the donation prompt.